In the test host, the car racer gets only its death, rebirth and ghost visuals. It has none of the effects other racers show: no shield when it is protected, no nitro flames, no freeze ice sized for a car, and no wheel spin, dust or hard-landing effects. A protected car therefore looks unprotected. The car should carry the same power-up effects as other racers, plus its own car and wheel effects. The vehicle test should then prove that the shield actually shows, both for the power-up drawn at the start and for the one picked up later on the track.

Right now `Vehicle()` fills the body's `VisualComponentController.VisualComponents` with just `VehiclePlayerDeathComponent`, the reborn component and `GhostSpriteVisualComponent`. The shared `Effects(racer)` set is never attached to the car. That set holds the shield, the freeze, the tornado, the teleport and the explosion. So when the car uses a shield, `IsProtected` becomes true but nothing is visible. The car's own effects are also missing: nitro, change of size, and whatever the wheels do.

I'll extend the array rather than build a separate list for cars. It keeps the existing three entries and adds a hidden "Nitro" particle child and a "ChangeSize" one-shot. It then concatenates `Effects(car)` and the `PlayerVisualComponent`s found on the front and rear wheel objects. Each wheel object gets `WheelSpinVisualComponent`, a dust one-shot marked with its side, and a fall one-shot marked with its side. I make the wheels carry their effects and let the body collect them with `GetComponents`, because a wheel's effects play where that wheel is. The freeze ice should appear at full size on a car, so `Effects` builds the freeze child first and sets `isCar` when the racer is a `VehiclePlayer`. The doc comments need updating to match.

The test should look up the car's single `ShieldComponent` among its visual components. This also proves there is exactly one. After the first tap, the test should require `IsProtected && shield.activeSelf` whenever the held power-up is not the speeder. Which power-up comes first is random, so I need a second check. After the landing, the test runs until the car holds a power-up again, which I expect is the box near x 15. It taps, and requires the shield to be showing unless the first pick was already the shield. In that case the second pick should be the speeder, and the test does not check its push. The test name changes to say "PowerUps".